In the two third-party enums, `NoType` takes a real number today: 0 in `GymThirdPartyType` and 1 in `ThirdPartyDataType`. A number read from the web service or from storage can then turn into `NoType` by mistake. `NoType` should never match such a number, while every other member keeps its current value.

Both enums number their members from zero. `GymThirdPartyType` gives `NoType` 0 and `Boss` 1. `ThirdPartyDataType` gives `None` 0, `NoType` 1 and `Gymdata` 2. I want to move `NoType` to `int.MaxValue`, which should stay out of the range the service probably uses. I must pin `Boss = 1` and `Gymdata = 2` so the implicit numbering of every later member stays exactly as it is. The other option is to reorder or drop `NoType`, but that would shift numbers the service and any stored values probably depend on.

The main edge case is `default(GymThirdPartyType)`. It stays 0, but after this no named member has that value. Any code that relies on an uninitialised field reading as `NoType`, or calls `Enum.IsDefined`, or casts raw ints, still needs a look. For `ThirdPartyDataType`, 0 remains `None`. A test should pin the numeric value of every member, check that `NoType` equals `int.MaxValue`, and check that 0 and 1 no longer map to `NoType`.